The levels now put the sniper's spawn on top of a tower, with the enemies walking on the floor below. The scene's player rig, though, starts with the camera looking level, over the enemies' heads. The camera should start looking down at the floor in front of the spawn, so that a player sees the enemies and can aim at them straight away.

Right now the AimPoint under the player is pitched 45 degrees, and MainCamera beneath it is counter-rotated by -45. The camera therefore looks level when the aim point is at its starting angle. The comment still describes that level camera, which made sense for a flat floor. With the player standing above the enemies, it means the view at spawn points past them. It also means the view and the aim point disagree by 45 degrees, even though the aim point pitches down between 5 and 85 degrees.

I could just adjust the counter-rotation. I would rather drop it completely so the camera looks exactly where the aim point points. That way, what the player sees matches what the aim point is turned towards across the whole 5 to 85 range. I then start the aim point at 30 degrees, inside that range, so the pitch limits should probably not snap it at the first touch. The comment has to describe the new arrangement. Tests should pin down that dragging still stops at 5 and 85 degrees.